The OpenGL canvas is only tested on its own, against a stray panel. Nothing checks that the main window really opens the OpenGL window on its canvas at load, keeps its size in step when the window resizes, and closes it when the window closes.

Today the OpenGL test lives with the AppManager tests. It builds an OGLManager by hand, opens it on a fresh Panel, and calls resize with fixed numbers. That shows the manager keeps and drops its window handle. It says nothing about whether MainForm wires the manager to its real canvas. I want that check in the MainForm tests, against form.Ogl and form.Canvas, so it covers the path the program actually takes.

The test should check three things. First, getHWND equals Canvas.Handle right after load. Second, after the form widens, the recorded width matches the canvas width. I need Application.DoEvents before the check, because the resize only happens once the event is processed. The width sits in a static non-public field, width, on pdblend.AppWrapper, so I read it by reflection; that needs System.Reflection. Third, after Close, getHWND is back to IntPtr.Zero. The old AppManager test and its header wording about OGLManager should go.